Several generated collection classes fail to reach the application's `App` object. In `InitializeClass` and the shared `PropertyDescriptors` function, `Global.App.GetAPITypeForInterface` is read as the VB root namespace followed by `App`, not as `App` inside the project's `Global` container. The lookups should bind to the intended `App`, so that list and item types resolve to the registered API implementations.

In VB, `Global` is a keyword that names the root namespace. So `Global.App.GetAPITypeForInterface(...)` looks for a type or namespace called `App` at the very top level. The `App` that maps interface types to concrete API types is probably a member of something the project itself names `Global`. Because of that, these calls either fail to bind or bind to the wrong `App`. That breaks the `_ListType`/`_ItemType` assignments in `InitializeClass` and the `GetAPITypeForInterface` lookup that starts `PropertyDescriptors`. I plan to escape the identifier as `[Global].App`. VB then treats it as an ordinary name looked up from the enclosing scope, not as the keyword.

I prefer this to the alternatives. An unqualified `App` could be shadowed by local members. A full path through the root namespace would hard-code the project's root namespace name. The escaped name goes through normal lookup from namespaces such as `CustomerInfo` or `GeneralLedgerInfo`, so I still need to check that no nearer `Global` shadows the intended one. The same pattern appears in many of these classes, so I will search the whole project for any remaining `Global.App` uses. A build should confirm the binding. A test should then check that `_ListType` and `_ItemType` come out as the registered implementation types, and that `PropertyDescriptors` returns the descriptors of the concrete item type.